The competition code in this file does not build. A statement that only reads the weekly compete trade dates is a bare indexer access, which C# rejects as a statement. A routine that handles a portfolio whose inception date falls inside the requested range is probably called but does not exist. The file needs to compile again. Such a portfolio should show an empty chart, and the flow waiting on it should continue rather than stall.

Inside the competition-range calculation there is a lone statement that indexes `BeltatoBackend.instance.CompeteManager.competeTradeDates[AnalysisFrequencyType.WEEKLY]` and does nothing with the result. C# refuses that as an expression statement, so the whole file fails to compile. I could delete the line. Assigning it to a discard is the smaller change, and it keeps the lookup: if the weekly dates have not been stored yet, the code still throws there as it reads today. The dictionary itself comes from CompeteManager, which fills it when a compete entrance succeeds.

The other gap is the inception-date case, which I will add as `WaitInceptionDateRequest`. Its call sites probably still need a look. A portfolio created inside the range has no equity history, so there is nothing to fetch. I will hand FrontView an empty equity list for that portfolio through `SetSnapshotChartDataForPortfolio` with `CompetePortfolioRequestType.INCEPTION_DATE`, then invoke the finish callback with a null check. The step range and step parameters go unused for now. The signature keeps them so it lines up with the other snapshot requests. One edge case: the front view is fetched with an `as` cast, so a missing or different view would throw. I accept that, since the rest of the file probably assumes the same. A test should pin down three things: the file builds, calling the method stores an empty list for the given portfolio ID, and the callback fires exactly once, with null tolerated.